In the dark theme, app windows show the Fluent window background, which is black. The card brushes in Palette are tuned for a dark-grey (and light-grey) base, so cards look wrong against black. Windows should open on the base colour the cards are designed for, in both themes.

Right now Ui.Prepare only applies the app icon through AppIcons.Apply, so every window keeps whatever background the Fluent theme gives it, and in dark mode that is black. The card colours in Palette assume a solid base fill underneath them, so I add a SolidBackgroundFillColorBaseBrush entry to Palette: F3F3F3 for light, 202020 for dark. Then Prepare binds the window's Background to that key through the existing Brush helper, so it follows theme switches like the other Palette keys probably do. I'm doing this in Prepare instead of in each window because every window already passes through it before opening.

SettingsView had the same black-background problem. There I give its Grid a themed SystemControlBackgroundChromeMediumBrush so the settings content doesn't sit on the black window background. I still need to check how that looks against the new window base. A test should confirm that a prepared window's Background resolves to the Palette colour in each theme and updates when the theme changes.